Every test calls the shared reset helper `Part7Setup.Fresh()`. The "Part7" name is unclear and no longer fits what the helper is for. Tests should reset shared state through a helper with a clearer name (P3Setup) so the suite reads consistently and anyone adding a test knows which setup to call.

Each test here starts with `Part7Setup.Fresh()` to reset global state before it touches `GameServer.Current`, `HttpClient.Instance` or `ServerSettings`. The same call opens tests across the suite: popups, toasts, scenes, localization, settings, the health bar and the server startup helper. The reset behaviour itself is fine. The problem is the helper's name, which I'm replacing with `P3Setup`. The cleanest way is to rename the class itself and update every caller at the same time. Leaving an alias for the old name would keep two names for one reset.

In this file that means the shared `StartLogin` helper plus two tests, `TheServerClockOffsetMovesServerTime` and `GameCenterSignInOnTheTitleScreenLogsNobodyIn`. Everything after the reset call stays as it is. Files not in front of me probably call the old name too, so I'll search the whole project for any remaining `Part7Setup` references. No new test is needed: if the suite compiles and the existing tests still pass, the rename kept the same reset behaviour.